The loadout shop pages through a filtered list that shows only items the player doesn't own yet. I want a regression test pinning that when an item is removed from the underlying list, it also disappears from the shown page. Otherwise a stale entry could stay offered in the shop.

The shop builds a PagingViewModel over a FilteredObservableCollection. That collection wraps the raw ObservableCollection and uses a ViabilityEvaluationFactory, which keeps an item when its owned flag is false. So a removal from the source list has to travel through the filter and then into the page's Content. Nothing in this file covers that chain yet. I'm adding a test next to the existing slot tests rather than testing the filter and the pager separately, because the risk is in how they connect. A filtered collection can drop an item correctly while the pager never rebuilds its page.

The test uses three items. Two are unowned and one is owned, with ObservableBool flags looked up from a dictionary. The page size is 6, so everything fits on one page. I first assert that the page holds "ship" and "shell" in source order, which pins the filtering itself. Then I remove "ship" from the source and assert that the page holds only "shell". Removing an item that passes the filter is the case that matters, since a removed owned item would never have been on the page. The test needs using directives for the DataBinding and Paging namespaces.